In AudioManager, the private field that remembers the previous camera mode is misspelled "_lastCamerMode". Please rename it so the spelling is correct and the code reads cleanly and can be searched. How music responds to camera mode changes must stay exactly the same.

AudioManager keeps the previous camera mode in a private field, _lastCamerMode, of type CameraMover.ECameraMode. OnCameraModeChange reads it and writes it. If the manager is not yet initialized, or the previous mode was Menu, the method only stores the new mode and returns. Otherwise it stores the mode and picks a music transition: FadeToSurfaceTheme for Eating, and a separate branch for Soil. The misspelling is cosmetic, but it makes the field hard to find by name and looks careless.

I'll rename the field to _lastCameraMode everywhere it is used in this method. The logic, the early-return condition and the ordering of assignments stay exactly as they are. Because the field is private, nothing outside the class should depend on the old name. Still, I should check whether any other code in this file uses it, and whether anything reaches it by string or reflection. No behaviour changes, so there is no new test case. At most, a quick check that Menu-to-game transitions still skip the music switch.